The default and keyed in-place encryption helpers in CipherHelper still encrypt with DES. Both should use Rijndael (AES) instead, so that text saved through them can be read back by callers that decrypt with the Rijndael setting.

Today EncryptInPlaceDefault and EncryptInPlaceWithKey are thin wrappers. Each forwards to CipherHelper.EncryptInPlaceWithIV with EncryptionAlgorithm.DES hard-coded. The default one passes an empty pass phrase, and the keyed one passes the caller's. EncryptInPlaceWithIV already takes the algorithm as a parameter, so I only switch the argument in both wrappers to EncryptionAlgorithm.Rijndael and leave the shared routine alone. Each wrapper still returns the IV string. Whether IV and key sizing are right for Rijndael inside EncryptInPlaceWithIV still needs a look, since the block size differs from DES.

Text already stored with DES will probably no longer decrypt under the new default. Call sites that decrypt with AppAlgorithm.DES need checking and switching to AppAlgorithm.Rijndael. The test should pin down several things. Both helpers must round-trip "123456" through DecryptWithIV with AppAlgorithm.Rijndael. A different pass phrase must not give back the original. Input that is not base64 must throw FormatException.